The lobby chat test checks only that an empty line sends nothing. Pressing a modifier key such as Control while typing a chat message must not send, cut off or split the message. The other player should still see exactly one line, "привет". Without coverage, a regression that lets a bare modifier send a message could go unnoticed.

In the FindGameTests lobby scenario, client j19a opens the chat, presses Return on an empty input, types "привет", presses Return, and waits 31 seconds. Client j19b's first screen must then hold exactly one chat line ending in "привет". That proves the empty Return sent nothing. It does not prove what happens when a key arrives that produces no character. If the chat input treats any key event as a submit or as a character, a Control press would probably send "при" early or leave junk in the text.

I'd rather extend this existing scenario than write a new test. It already has two clients in one lobby and already asserts a single chat line. I split the typing into "при" and "вет" and hold LeftControl for 0.2 seconds between the halves. The Assert.Single and the EndsWith "привет" checks then catch both failures: a message sent early and a message altered. I update the comment to say the Control key sent nothing too. The timing stays close to before, so the countdown check for "29" or "28" probably still holds, but that is worth a look.